Two problems on the Import tab. When I check an import file, a row for a locked account gets no status at all. I want it flagged as a warning rather than an error, and the summary line should count warnings next to errors. Checking must still raise no pop-ups and must stay in Check mode.

Second, double-clicking an account on an import I am still editing jumps straight to Account Maintenance and leaves the unsaved import behind. Until the import is saved or abandoned, the double-click should be refused with a message, and I should stay on the Import tab.

Right now the import check catches two kinds of bad account: one missing from the GL chart and one marked inactive there. Each gets an "ERROR:" text in the gImpStatusDescription column, and the message panel then reads "Check Complete... Errors: 2 - Check 'Status Desc' Column". A locked account has a valid chart entry, so it passes with an empty status. The user only learns about the lock later, which is the wrong moment. A lock also shouldn't fail the check the way a missing account does. It needs its own severity, a "WARN:" status, counted on its own in the panel text as "Errors: 2  Warnings: 1 - Check 'Status Desc' Column". Where there are no warnings, I probably keep the current wording unchanged so the existing tests still hold. That needs a look when I change the formatting.

The lock lives in the account data. In accounts.txt the record for 10-110-100-0002 starts with "0126101101000002" and carries an "OADMN" field, and a locked one carries "LADMN" in its place. To test this I need a copy of the data where one account is locked. The cleanest route is for ProgramHarness to take a callback that runs over the data folder before the program starts, so the test can rewrite that single line. If the harness can't do that yet, I'll add an optional prepare parameter, so every other test keeps its current behaviour.

In the existing check test, the fourth row changes from 10-110-400-0001 to the locked 10-110-100-0002. I rename the test to cover warnings and assert the full status array, ending in "WARN: Account is locked". I also assert that p.Messages is empty, since a warning must never bring up a dialog during the check. Check mode and the disabled tsmSave stay asserted as before, so a warning must not unlock saving or move the mode on. I still need to confirm that warnings leave the maximum-error limit alone. The test that expects exactly 20 "ERROR:" rows and a "Maximum number of import errors reached" message should pass unchanged.

For the double-click, the handler behind OnCellContentDoubleClick on qgImport moves to tabpAcct and loads the account without regard to the form's mode. After a save that's fine, and the existing test confirms the account and its "New routes" line appear. In Change mode, though, the grid holds unsaved rows. So when the import is being edited, the handler should show a message and leave TabcApp on tabpImport. The harness records the message as "OK Switch to Account Maintenance". I'll check how it joins the button and the text, so the exact wording I pick lines up with it.

The existing test now drives the double-click by setting CurrentCell and invoking the protected OnCellContentDoubleClick through reflection, then pumping, and the new test will need the same. I'll pull that into a small helper that takes a row index and uses the current cell's ColumnIndex, which is the same column the inline code got from Columns("gImpAcctclass").Index.

The new test imports a single row with "Allowed" and clicks tsmChange to enter edit mode. It then double-clicks row 0 and asserts exactly one message and that the selected tab is still tabpImport. Together with the post-save test, this pins both sides: refused while the import is unsaved, allowed once it is saved.